The node model misspells its VMess alter-ID field as "Aletrid", and that misspelling leaks into the JSON config passed to the VPN service and into the tests. Rename it to the correct spelling so the config key reads "AlterId" and the code stays readable.

Right now the node model stores the alter ID in a backing field `aletrid`, exposed through the property `Aletrid`. The parser fills it from the tenth pipe-separated field (`str.Split('|')[9]`). The VPN start path serializes an anonymous object of node properties with JsonConvert, so the property name becomes the JSON key, and the config string carries `"Aletrid":"0"`. Renaming the property to `AlterId` fixes both the code and the emitted key in one step. I'll rename the backing field to `alterId` for consistency.

What else has to follow: the parser assignment, the anonymous object in the start call, and both tests. The home test asserts the exact serialized config, so its expected string must say `"AlterId":"0"` with the key order unchanged. The parsing test reads `node.Aletrid` in its array of actual values. Whatever reads the config on the other side probably expects a particular key, and I still need to check that it accepts `AlterId`. I should also check whether any other code refers to the old name.